The project-circle view model misbehaves now that project and requirement circles are meant to share one circle detail screen and common chat plumbing. Refreshing the project task list fails, because the results arrive on a background thread and the list is bound to the page. Every send-status update for a chat message pops up a notification showing the message text, which looks like leftover debugging. Its chat sends and error logging also do not match the shared helpers used by the rest of the app. The project side should keep working, quietly, alongside the requirement side.

Right now, after the task-list HTTP call returns, the code deserializes the ProjectCirclePages page, creates ProjectItemCollection if it is null, calls SetRange with pages.Items and then BuildProjectCollectionView. All of that runs on whatever thread ran the request. Because the collection and its view are bound to the page, WPF rejects or misbehaves on changes made off the dispatcher thread. I want only the collection work moved into Dispatcher.Invoke. The deserialize step stays where it is, and so does DownloadAttachmentFiles after it. Invoke is synchronous, so the list is filled before attachments start downloading, which keeps the current order. BeginInvoke would give that up. The comment that only the first page of 1000 tasks is shown still holds, and I leave that limit alone.

UpdateSendStatus calls ShowNotificationCommand.Confirm with the message text before passing the call on to GroupChatControlBase. That is a dialog firing on every status update, so I drop it and keep the IsChatroom guard and the forwarding call. The rich-text and system-message sends are changing to the shorter shared forms. Those take the content first and the group account last. The circle id, circle name and the hard-coded "chatroom" type are no longer passed. The shared send code probably works those out from the current circle, and I still need to check that it does. The catch block should log through Global.Log.Error like the rest of the app, not Log.LogOut.

OnFeedBackItemSelectionChanged should only record the selected feedback item and stop clearing that item's unread count itself. I need to confirm that the count is still cleared somewhere else once the detail control takes over feedback viewing. If it is not, badges will stay lit. Tests should cover three things. Loading tasks from a background thread must update the bound list without a cross-thread error. A send-status update must not show a dialog. Sends must still reach the right group account.